In the powerup's grow-to-size routine, the local variable holding the player's transform scale is named `pos`. It reads like a position, which invites confusion when the same code base handles lane-change positions. The variable should be named for what it holds. The resizing behaviour must stay exactly the same.

`ChangeingBig` reads `Player.Trans.localScale` into a variable called `pos`. It computes a step of `(target - localScale) * Time.deltaTime * speed`. If the distance to `target` is within 0.1f, it snaps to the target and clears `isChangeing`. Otherwise it adds the step, and finally writes the value back to `localScale`. Nothing there is a position. The name misleads anyone reading it beside the movement code, where positions and directions really are used. The nearby X/Z and left/right names are being corrected to match their meaning in the same pass.

I only rename the local to `scale` at each use. I am not restructuring it, for example reusing `scale` in the `change` computation instead of re-reading `localScale`. Those two values are identical at that point, so keeping the expression as it is avoids any question about behaviour. The snap threshold, the step formula and the `isChangeing` handling stay the same. There is no new behaviour to test. An existing check that the scale converges to `target` and `isChangeing` goes false should still pass.